In the settings loader of ValraTix, the variable that holds the XML document's last node is called `xmlDoc`. That name makes it look like the whole document, and it sits right next to the real `doc`, so the STBSettings lookup is confusing to read. Rename it to describe what it really holds, with no change in behavior.

The loader builds an XmlDocument named `doc`, with `XmlResolver` set to null, and loads it. It then takes `doc.LastChild` into a local called `xmlDoc`. From that node it follows `["STBSettings"]` and then three `FirstChild` steps to reach the recorder settings, and it parses `iVideoSource`, `fHasSTB` and `cDigits` from there. The name `xmlDoc` says "document" even though the value is a single node, the last top-level child. Next to `doc`, that invites someone to think the indexer runs on the whole document. I am renaming it to `root`, which matches how it is used: the element under which STBSettings is looked up.

This is only a rename. The navigation, the null resolver, and the fallthrough to the registry when a node is missing or a value fails to parse all stay the same. The variable is used in one place, the `recorderSettings` assignment, so only that line and the declaration change. No behavior changes, so no new test is needed. Any existing test that parses a sample STBSettings file should still pass untouched.